The theme brushes and pens are moving from accessor methods, such as MoreActionBackground(), to named properties. The "more action" header button still reads its default background through the old accessor, so it needs to move to the new member so it keeps painting with the theme's window background.

In ThemeChanged-style setup, the more-action button loads its default and hover bitmaps, takes defaultBrush from ThemeColors.Brushes.MoreActionBackground(), and builds hoverBrush as a solid brush from Colors.AppWindow_MoreActionBackColor. The Brushes API is moving to descriptively named properties across the codebase: border pens become WindowBorderDefaultPen, connection brushes become ConnectionStatus*Brush, and so on. The method call here is part of the old surface. I'll point defaultBrush at AppWindowBackgroundBrush, which I take to be the application-window background that the old accessor probably returned. I still need to check that mapping, since picking the wrong brush would change colours quietly.

The hover brush already comes from a Colors entry, so I leave it alone. I don't wrap it in a new SolidBrush, because a shared theme brush should stay owned by the theme and not be disposed here. A test, or a visual check, should confirm that after a theme switch the default background matches the app window background and the hover colour is unchanged.